Analytics events for gold spending, such as paying the crew's wages, are not reaching the analytics backend when they fire after a saved profile loads. We want the crew pay to be reported as a Gold_Spend event with target TeamPay and the paid sum once the profile is loaded. We also want an automated test, running against the local stub servers, to guard this.

In the Analytics component, OnProfileLoaded only copies SavesManager.Profile.analitics into the data field. Nothing else is done with the loaded profile. There is a DataLoad routine, and it probably prepares what the component needs to send events. Because it is not called at profile load, events like the TeamPay gold spend are probably dropped or never sent. I will call DataLoad right after data is assigned, in the same handler. I am not adding a separate lazy initialisation at send time, because the profile-loaded event is the natural point and keeps the state tied to the current profile. I still need to check that DataLoad is safe to call again if a profile is reloaded.

For the test, the LocalServers settings need a UNITY_ANALYTICS_URL that points at the local stub's analytics endpoint, so posted events are recorded as requests. The test builds a saved game with teamPay set to 200. It leaves the config panel, loads map 0, speeds the game up, sails the ship to a point that triggers the pay prompt, and clicks Yes. It then asserts that among the POST /analytics requests there is one whose body is exactly the Gold_Spend event with target TeamPay and sum "200". The sum is a string, and the exact body matters.